The test that checks Open refuses ill-fitting files is hard to trust. Its module-related cases rebuild whole rows by gluing label text onto each row minus its first character. Which cells end up holding which values depends on the row number, and so does whether the modules list is checked. The "DO" module-type case probably does not even describe a real mismatch. I want each case to state exactly which cells differ from a freshly saved empty file, so every case has one clear reason to be refused and no row-number branching.

Today EditedFile saves an empty configuration, changes one cell by row and column, and returns the path. For the two later cases, rows 8 and 9, OpenRefusesAFileThatDoesNotFit then rewrites rows[7], rows[8] and rows[21]. Each becomes a label such as "Module Type," plus a value plus `Substring(1)` of the old row. That keeps everything after the row's first character, so the result depends on what the saved row held. It also keeps the cell EditedFile just set, now after the inserted value. Reading it, I cannot say with confidence what the file contains. The final check on Modules.modules runs only when the row is below 9, which ties the expectation to a row index rather than to the case.

The cleaner model is that a case is a short list of cell edits. I let EditedFile take a string like "row:column:value|..." and split each row into cells once. Each edit is applied by 1-based row and column, and the rows are joined back with commas. The InlineData can then say everything: the product and channel cases stay as one edit each. The module-type case sets the label in column 1, puts AI in column 2 and sets row 22 column 2 to "digital". An analogue module on a digital base is unambiguously wrong, whereas a DO on a digital base probably fits and was likely only failing because of the corrupted rows. The Haz Type case sets a DI with its labels in place and only the haz value bogus. I considered keeping the single-cell signature and adding more parameters, but the number of cells differs per case, so a list is simpler.

Edge cases: indices must be within the saved file's rows and columns or this throws. Values must not contain ',', ':' or '|'. The expected module-type message becomes "Incorrect ModuleType for base: AI".

With the branching gone, the test asserts only the message and that form.Text is still "UIConfigurator". I drop the conditional Modules.modules assertion because it hinged on the row number. Whether module state after a refused open should be pinned in a separate test still needs a look. The test should show that each case is refused for its own stated reason.